The planet save's creature price methods are named GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer. "Multiplayer" is a misspelling of "multiplier" and suggests online play, which confuses anyone reading or calling them. The names should say what the methods return: a creature price with a multiplier applied.

The two public methods take a creatureId, read the purchase count with GetCreaturePurchasesSoft or GetCreaturePurchasesHard, look up the creature in Core.GameData.Creatures, and return a Price. The word "Multiplayer" in their names is simply a typo for "Multiplier". Nothing about their behaviour is wrong. I'll rename both to GetCreatureSoftPriceWithMultiplier and GetCreatureHardPriceWithMultiplier and leave the bodies alone. I'm not adding forwarding aliases under the old names, because keeping the misspelling reachable defeats the point of the fix.

Renaming a public method breaks every caller. The creature purchase UI uses both methods: once to fill softPriceField and hardPriceField, and again in buy() to choose the price. Those call sites have to be updated at the same time. Before finishing, I'll search the whole project for "WithMultiplayer", since reflection or string references would probably not show up as compile errors. No new tests are needed. A clean build, plus the purchase panel showing the same prices as before, confirms that behaviour is unchanged.